Several parameters in Meele_Enemy_Controller have single-letter names (m, a) that say nothing about what they carry: a sorting-layer number, a health base value, and a death type. Callers and readers have to dig into the method bodies to understand them. They should have descriptive names, and behaviour must not change, consistent with the same cleanup in the other enemy, boss and player scripts.

Right now Add_Color_Start_Game(int m) builds the sorting layer name "Enemy " + m for every renderer in spoting_layer_Sprite_Render. Add_Health_Enemy(int a, …) multiplies a by 3f and truncates it to int for start_Health_Enemy. Set_Enemy_Death_Enemy(int a) switches on a to pick a death behaviour, and case 1 checks the player's x against the enemy's. The letters carry no meaning, and a is reused with different meanings across methods. I'll rename them to number_Sorting_Layer, health and kind_Of_Death. Those are the same names Gun_Enemy_Controller gets for its matching methods, so the two enemy controllers read alike.

This is a pure rename of parameters. The arithmetic, including the (int)(health * 3f) cast, and the switch cases stay exactly as they are. C# callers pass these arguments positionally, so call sites probably need no edit, but I'll grep for any named-argument use to be sure. A test only needs to pin down unchanged behaviour: the sorting layer string, health equal to three times the input truncated, and the death case selection.